The activation dialog names products by their internal identifier, so users see text like "This key does not activate OnTimeWeb." Both the product label and the invalid-key message should show the proper, localizable product name, such as "OnTime Web".

Today the `ProductToActivate` setter and `Activate` pass the `ValidProducts` enum straight into `String.Format`. That renders the enum's identifier, so both the label and the message box show a code name rather than a readable name. The format strings already come from `_rm`, so the product name should come from the same resources. I'll look it up with a key built as "product_" plus the enum value. That keeps translations in one place, and any product added later only needs one more resource entry. The other obvious route is a switch or a description attribute on the enum, but that would hard-code English in code and bypass localization.

The catch is that every `ValidProducts` member needs a matching "product_" entry in each resource file. Otherwise `GetString` probably returns null and the name comes out blank, so I still need to check the resx files. The existing test that clicks `activateButton` expects "OnTimeWeb" in the message. It should now pin down "This key does not activate OnTime Web."